Framework assemblies in the _g build are listed by name before they are loaded, but the per-assembly type data class is private. Code elsewhere, such as AssemblyInfoHelper, cannot create these entries, attach the assembly once it loads, or run type and member processing on it.

AssemblyData is a private nested class. It keeps a passedPreprocessor flag, the Assembly, the short name in _strAssemblyName (exposed through AssemblyName) and assemblyPhysicalName. Its addTypes and ProcessMembers methods both return bool. Because the class is private, nothing outside the enclosing class can build an entry from a name alone. Nothing outside can set the assembly later or ask it to collect types and members. The framework-list path needs all of these. I make the class internal and add a constructor that takes the short and full names and marks passedPreprocessor true, leaving the assembly unset.

AssemblyInfoHelper calls these members by unclear _g-prefixed names. Renaming addTypes, ProcessMembers or AssemblyName would break current callers in the enclosing class, so I add thin forwarders under those names instead. One edge case is that the assembly stays null until the setter runs, and addTypes probably depends on it. A test should build an entry from names and check that AssemblyName returns the short name. It should then set a loaded assembly and confirm that type and member processing succeed in that order.